The slider handler that applies fader changes to the selected layer's effect does not line up with the effect type enumeration. It switches on TypeEffect using upper-case labels such as COLOR, FILLMATRIX, PWM, SCROLL, SENO, PINGPONG, WORMS and FAN. Other parts of the application call the same effects by different labels, for example CHANGE, COLOR_CHANGE and CVERTICAL for what looks like one colour-change effect. Every reference to an effect type should use the same names throughout the project, so the code builds and each slider keeps driving the effect it drives today.

The handler reads TypeEffect from the selected layer, VariablesGlobal.No_Layer_Selected on the current button of pantalla1, and switches on it. Each case then decides, by Slider.NumSlider, which field on the layer's sub-object to write, whether Flag_Init is cleared, and whether a RefreshValueFader method runs. The case labels are upper-case Effect_Type members: COLOR, FILLMATRIX, PWM, SCROLL, RAIN, TEXT, SNAKE, SENO, PINGPONG, ECUALIZADOR, and so on down to RELLENO and AJEDREZ. Other files name these effects differently. The loader uses CHANGE, the selection code uses COLOR_CHANGE, COLOR_FADE and RUNNING_TEXT, and the colour picker uses CVERTICAL. A single enum cannot hold all of these as distinct meanings, so the labels have drifted apart from one another. The loader, the selection code and the colour picker are all being moved onto one set of names, and this handler has to match them.

The target names are the ones used across the project: Color, ColorChange, ColorsFade, Scroll, Rain, RunningText, SnakeColor, Senoide, Pongs, EQ, Explosion, Lineas, Objetos, Gusanos, ObjetosInOut, Petalos, Huracan, Radar, Fuego, Mosaico, Orbitando, Espacial, Plasma, Ventilador, Estrellas, Gotas, MetaBolas, Satelite, Rotacion, Acercamiento, Relleno and Ajedrez. Most of the mapping is plain from the layer sub-objects each case touches. PWM writes LayerPWM.Transition_Color, and the loader reads that same field under its ColorsFade case, so PWM becomes ColorsFade. TEXT becomes RunningText and SNAKE becomes SnakeColor. The case bodies use the matching refresh methods, such as RefreshValueFaderSeno, RefreshValueFaderObjetos, RefreshValueFaderGusanos, RefreshValueFaderObjetosInOut and RefreshValueFaderOrbita. Those fix SENO as Senoide, SHAPES as Objetos, WORMS as Gusanos, INOUT as ObjetosInOut and ORBITA as Orbitando. FILLMATRIX has an empty body, so I take it as ColorChange, the same effect the loader calls CHANGE.

I could add the old upper-case spellings to the enum as aliases so nothing at the call sites needs to move. That would only hide the drift. The same effect already has three or four spellings across files, and aliases would keep all of them valid indefinitely. Renaming only the case labels leaves every body untouched, so this is purely a naming change. Sliders keep their numbers, their Flag_Init behaviour and their refresh calls. I use the fully qualified LAYERDATOS.Numerador.Effect_Type form here because the file already does, so it needs no alias line.

Each target name has to appear only once in the switch, or the compiler rejects a duplicate case label. Each one also has to point to the same effect as before. If any old label mapped to a different underlying value, some slider would quietly write fields on the wrong effect. Because TypeEffect is stored and read back by the loader, I still need to check that the renamed members keep their old numeric values. Otherwise saved layers would reopen as a different effect. The comments inside the cases still use the old upper-case words, such as "PWM only reacts to slider 0" and "Every SCROLL setting clears Flag_Init". They describe behaviour that does not change, so I leave them for now, though they could be brought in line later.

Beyond this file, every other switch or comparison on Effect_Type across the project has to move to the same names in the same pass, or the build breaks. The loader, the selection code and the colour picker are being moved already. Any remaining references still need a search.

The build is the first check, since any stale label fails to compile. A test should then set TypeEffect to a few of the renamed members and confirm that the same fields change as before. Setting ColorsFade with slider 0 should write Transition_Color. Setting Rain with slider 3 should set Acelera and leave Flag_Init as it was. Setting Gusanos with slider 0 should keep the worm count at one or more. A round trip that saves a layer and loads it again should also show that TypeEffect comes back as the same effect.